The key-sequence editor breaks when Windows is set so the text caret does not blink: the editor cannot even be built, so the programmer is unusable for those users. In that case the caret should simply stay visible and steady. The editor also leaks drawing resources each time it measures a label or redraws the caret, and keeps its timer alive after it is closed. Long sessions should not slowly use up GDI handles.

The constructor sets timer1.Interval to (int)GetCaretBlinkTime(). When blinking is turned off, Windows reports INFINITE (0xFFFFFFFF). Cast to int, that is probably -1, and the Timer's Interval setter rejects values below 1, so the constructor throws. I could turn the timer off for that case. But other code probably starts it, likely on focus, so every such place would need a guard. It is simpler to set _blink to true, so the caret is drawn, and give the timer int.MaxValue as its interval, so it all but never ticks. Normal blink times keep the same path as today.

While I'm here I'll fix three leaks. The label measurement calls CreateGraphics() and never disposes the Graphics, so I'll wrap it in a using. timer1_Tick invalidates with a new Region it never frees, and Invalidate takes the _cursor rectangle directly. Dispose never disposes components, so the designer-made timer outlives the control. I'll add the standard designer pattern there. None of these change what is drawn.

A test should pin down that the editor still builds and that button widths are measured the same. Forcing INFINITE from the system is awkward, so the blink case may need a manual check.